The field holding the time-server file URL in DateManager is called `severin`, and the matching field in opernurl has the same name. The name is unclear and misleading to anyone reading the fetch code. It should be renamed in both classes so the name plainly says it holds the server URL, with no change in behaviour.

In DateManager, the fetch coroutine builds a URL on every call from Baas_URL, the "/file/" segment and either server_get or server_get_ios, depending on the platform branch. It stores that in the private string `severin` and passes it to a new WWW request. The field's meaning is unclear from its name, which makes the fetch logic harder to follow. opernurl has an identical private `severin` field used the same way, so I rename both to `server_url` to keep the two classes consistent.

This is a rename only. Both fields are private, so serialized inspector data and outside callers should not be affected. I will still search the project for any other reference to `severin`, such as reflection or SendMessage-style lookups. The rebuild-per-call behaviour and the failure path, where the Now_ fields and today keep their old values, stay the same. A quick check should confirm the fetch still hits the same URL on both platform branches.